Coin arcs in runner segments ignore the segment's difficulty: at level 2 an arc should stretch to one and a half cells, but it keeps whatever spacing the prefab implies. Tutorial segments should also report difficulty 0, so they go back to the right pool when freed.

The arc builder computes stepX from SizeCell.x divided by _curveCoinCount and then scales it by _difficultyStep[seg.Difficulty]. It runs while the segment is still being parsed, before LoadSegment assigns Difficulty, so the index it reads is whatever the prefab carried. The parser already has the parsed difficulty in hand. I'll set seg.Difficulty from it right after Length and Décor, before any coins are generated, and update the arc comment to say so. LoadSegment still sets it again when the segment is laid.

The tutorial path in LoadSegment sets Difficulty from _difficultyRunner.IndexDifficulty. That index is probably not 0 for every tutorial segment once the level gets bumped. Tutorial segments belong to the difficulty-0 pool, so I'll assign 0 outright. The tests should check two things. First, the level 2 arc in Moss_2 spans 4.5 units: I'll take the coins at z 0 with x at least 18. Second, Runner_Yara's three tutorial segments all report difficulty 0.